The canopy canvas code no longer builds against the rest of the project. Its methods name `CanopyModel` without a namespace, and that name is now ambiguous, or resolves to the wrong type, because a second canopy model type lives in `App.Caching`. The canvas also still reads and writes `ColorProfile` through method calls for mode, mirroring, reversal, colour and points, although those are now plain properties. The canvas should compile again, clearly take the edge-based canopy model it depends on, and keep building, storing, redrawing and exporting canvas curves exactly as before.

Today every public and private entry point in `CanopyCanvas` takes an unqualified `CanopyModel`. That covers `RemoveCurveAt`, `TryAddCurve`, `TryAddColoredCurve`, `Refresh`, `Redraw`, `BuildCurve`, `BuildGridCurve`, `ExportCurves` and `RebuildDocumentCurves`, the static helpers such as `MirrorPlane`, `CrossWidth`, `ModelCenter`, `NearestPatchPoint` and `NearToSymmetryAxis`, and the nested `CanopyGrid` constructor. All of them use the edge-oriented surface of that model: `EdgeA`, `EdgeC`, `EdgeD`, `GetEdge`, `HasAllEdges`, `Frame` and `Center`. The generator side now stores its result as `App.Caching.CanopyModel`, so there are two types with the same short name. Depending on the using directives in this file, which I still need to check, the bare name is either ambiguous or binds to the caching type, and that type does not offer the edge accessors this code relies on.

I will qualify every occurrence as `Canopy.CanopyModel`. A using alias at the top of the file would also work, and so would dropping whichever using pulls in `App.Caching`. Both are shorter, but they hide which model is meant at each signature. They also break again quietly if someone later adds the using back. Spelling out the namespace on each parameter keeps the choice visible where callers see it. Anyone passing the caching model gets a clear type error instead of an overload surprise. The nested `CanopyGrid` and the private static helpers need the same treatment, or the file still will not compile.

The second break comes from `ColorProfile`. The canvas sets `Mode`, `IsMirrored`, `IsReversed` and `Argb` through setter-style method calls, and reads them, along with `Points`, through getter calls. These are now properties, so writes become assignments and reads drop the parentheses. `Segments` is still a method and stays `data.Segments(...)` and `item.Segments()`. Switching it too would be a mistake. The values stay as they are. Mirroring still comes from `sourceModelCurve.IsClosed`, reversal from `isPolylineSource`, colour from `curveColor.ToArgb()`, and the segment count is still 1 for degree ≤ 1 and 3 otherwise.

The edge cases have to keep their behaviour. `TryAddColoredCurve` still fails with `StringTable2.GetString727()` when fewer than 2 points survive sampling. `CurveFramePoints` still returns null when the pole curve is missing or the stored points number fewer than 2. The side-mode scaling by `CrossWidth` still applies only when `Mode == CanopyAnchor.Side`. In `CurveFromPoints`, a mirrored profile still closes its path only when the ends are more than 1 apart. A reversed profile, or one with `Segments() <= 1`, still yields a `PolylineCurve`. Otherwise it goes through `InterpolatedCanvasCurve`.

Outside this file, the callers of these methods need a look to confirm they hold a `Canopy.CanopyModel` rather than the caching one. This matters most for `Redraw`, `Refresh` and `ExportCurves`. Any other code still using `ColorProfile` or the preview conduit's accessors in the old call style has to move too.

A test should add a known curve through `TryAddColoredCurve` on a model with all edges, rebuild it with `BuildCurve`, and check the result. It should confirm that the stored colour round-trips through `Argb` unchanged and that a closed source comes back closed. A straight degree-1 source should come back as a polyline. It should also check that a degenerate curve still returns false with the expected error, and that `BuildGridCurve` returns null for a model without all edges.